The control-pipe test in WatchServiceTests can fail when it runs alongside the UI tests. Off Windows both sides create their pipe as a socket under the same temp directory, so they can clash. The test should get its own socket location so the suite stays reliable when tests run in parallel.

ControlPipeAnswersTheUiCommands builds a core and a ControlPipeServer in a TempFolder, then talks to it like the UI would. Off Windows the named pipe is a socket file in the system temp folder. That folder is probably found through TMPDIR, though I still need to check how ControlPipeServer picks the path. The UI tests open a pipe with the same name and may run at the same time, so the two can collide. The fix is to point TMPDIR at the test's own TempFolder for the run and put the old value back in a finally block, even if it was unset. I'll move the body into a static helper, AnswerTheUiCommands, so the swap wraps it cleanly.

Another option is a configurable pipe name on the server. That touches production code only to serve tests, so I'd rather change the environment. The catch is that TMPDIR is global to the process, so any other test that reads it during this window gets the temp folder. That seems acceptable. On Windows the variable has no effect, so nothing changes there. The existing assertions on the UI commands stay as they are.